Calling the module loader a second time with already-loaded module folders should not load the fixture assembly again or register its modules twice. Repeated discovery should be idempotent, so that module infos and SDK identifiers stay unique. A test should guard this.

The existing test finds the "fixture-modules" folder, loads it once, and checks that one assembly and the expected FixtureIds come out. It never checks what happens when LoadModuleAssemblies receives the same discovery results again, or the same entry twice in one call. If the loader does not track which assembly paths it has already handled, a second pass would probably add a second entry to LoadedModuleAssemblies and duplicate the module infos. The loader code itself may need a look to confirm it deduplicates by path.

I am extending the existing test and renaming it, rather than writing a new one, because the setup is the same. After the first load it calls LoadModuleAssemblies again on a fresh container, passing found concatenated with itself. That covers both a repeat across calls and a duplicate within one call. The test then asserts that there is still a single assembly and the identical FixtureIds sequence, so order and count are both pinned.